In the loop that builds the custom diagnostic group views per category, the list of views is held in a one-letter variable named `v`. That makes the method harder to read and review. Give it a descriptive name so the intent is clear, with no change in behaviour.

For each entry in `Diagnostics`, the loop makes a fresh list named `v`. It collects the `_vcgDevice.Actuators` whose `Categories` contain the entry's `CategoryName`. If any match, it adds one `ActuatorDiagnosticsViewProvider` to `v`. If `v` is non-empty, it stores the list in `customGroupViews` under the category name. The logic is fine, but `v` says nothing about what the list holds, even though it is the value placed into `customGroupViews`.

I'll rename it to `groupViews` to match how it is used, and update all four references in the loop. The rename changes only the name. It keeps the empty-list check, the `Add` to `customGroupViews`, and the shape of the returned dictionary. The variable is local to the loop body, so nothing outside it needs to change. No new test is needed. Any existing tests on the returned group views should still pass without change.